Players take no real hits from AI enemies and traps. There is no path that deals damage based on what the player is wearing and then pushes them back, and a death is not counted anywhere. We want touching an enemy or trap to hurt the local player and knock them away from the source, with the push depending on how strong that enemy's touch is. We also want each death of the local player counted. These are needed for the upcoming enemy content. The file also carries some unused imports, which should go.

Right now the player's hit handling only covers other players. When another player hits us we run DoTakeHitNotStunnedAnimation and play the hit sound, and velocityChangeFromHit, velocityChangeFromHitMax, velocityChangeFromHitDirection and didTakeVelocityChangeFromHit drive the sideways push. Nothing maps an AI enemy's touch to a push. DoDyingAnimation sets isDead and resets the timers, but it never records that a death happened.

For knockback I will reuse the velocity fields that the player-versus-player path already uses, not build a new movement path. A new helper, AIEnemyTouchKnockbackHelper, takes the source position and an AIDamageModelType. TouchKnockbackWeak, TouchKnockbackMedium and TouchKnockbackStrong give multipliers of 1.0, 1.5 and 2.0 on ConfigData.playerHitOtherPlayerVelocityMax. Any other damage type returns early with no push, so non-touch models never shove the player. The push is halved when the player is not grounded, so airborne players don't get launched. The direction points away from the source on x, and an exact tie pushes right. velocityChangeFromHit goes back to zero so each push starts fresh. The partial file that holds HitPlayerFromAIEnemy calls this only when HitPlayer reports the hit was not lethal, and it converts tile coordinates to world space before the call.

For the death counter, DoDyingAnimation increments it only when isLocalPlayer is true, because remote players' data is not ours to track. Initialization resets the counter. Another change to the ThrowBlockToTarget signature means our throw call needs an explicit false as its last argument. The Facebook, MiniJSON, PaymentSystem, Gameplay and Assets.Code.General usings are unused and can go. Tests should pin down the three strength levels, the halving in the air, the direction at equal x, the early return for other damage types, and that a death increments the counter only on the local player.